The shared key latch in the red and blue player movement code is a field named `flg`. The name says nothing about what the field means. It is true while a move key from the current press is still held, and it stops a held key from taking more than one step. Readers have to work that out from the doc comment and from how the branches use it. That slows down anyone tracing the one-step-per-press rule or the box-shove block. The field needs a descriptive name, and the comments that mention it should match. Behaviour must not change at all.

In both PlayerRed and PlayerBlue the field `flg` is an edge latch. For each direction, the method first runs its blocking checks. If a move is allowed and `flg` is false, it sets `flg`, changes the player's angle and position, and increments `step`. When no key in that player's set is down, the else branch clears `flg`. After the direction handling, a block guarded by `flg` shoves any own-colour box that sits on the player's cell one more cell in the facing direction. The same field serves both players, so a key still held when the turn passes keeps it set until the other player's keys are all released.

The problem is readability, not behaviour. `flg` only tells you it is a flag. Its real meaning is "a move key from this press is still held," and it appears in eight direction branches, two else branches and two post-move shove blocks. Its meaning is spread across several doc comments. A name that states the meaning makes each `if (!...)` guard read as "only on the first tick of a press" without looking anything up.

I'm going with `key_held`. It matches the summary comment already on the field ("true while a move key from the current press is still held"). I considered a name that describes the effect, such as something about a step already taken. But the shove block runs again on later ticks of a held key because the field is still true, and the comments say so. Describing the physical key state fits all the uses better than describing the step. I'm not changing the field's type, its initial false value, or the fact that it is shared between players. The sharing is documented, and splitting the field would change how turn handoff behaves.

Every reference has to change, with nothing missed. That covers the declaration, the four red and four blue `if (!flg)` / `flg = true` pairs, the two `flg = false` resets, and the two `if (flg)` shove guards. The comments that name the field also need updating, or they would point at a name that no longer exists: the PlayerRed summary, the blocked-move note in PlayerRed, the "while flg stays true" comment, the re-arm comment in the else branch, and the PlayerBlue summary. The field is a private member with no access modifier, so probably nothing outside the class refers to it. A quick search of the project for `flg` would confirm that before I call it done.

There are no edge cases in the logic, because this is a pure rename. The one risk is a partial rename. The compiler catches any code reference I miss, but it does not check comments. So I'll reread every comment near the movement code to make sure no stale mention is left.

To test, I would pin down the existing behaviour and check that it still holds. A held arrow key moves red one cell and increments `step` once. Releasing all arrow keys and pressing again allows another step. A blocked move leaves both the latch and `step` unchanged. A pushed box moves exactly once per step, even while the key stays down. For blue, a key still held at the moment of handoff does not produce a move until blue's keys are released. All of this should match what happened before the rename.